The message box calls in the image dialog use old EvrovanMsgBoxStyle names (Ja_Nein, coJa_coNein, OK). Across the project these legacy names are being retired in favour of one consistent set, and the calls no longer fit that set. The "assign new image" question, the "delete current image" confirmation and the "no image selected" notice should keep the same texts, button captions and behaviour, but be written against the consistent style names, so the file keeps building as the old names go away.

BildDazu and BildLöschen each ask a yes/no question through EvrovanMsgBox.Show and cast the result with CBool to decide whether to go on. BildDazu passes Ja_Nein and BildLöschen passes coJa_coNein. The branch where the selected row has no ID shows a plain notice with OK. Other files are moving to ButtonYesNo, ButtonOKOnly and the EvrovanYes result, so these three legacy names probably stop existing or stop meaning anything. That makes this file a build break waiting to happen.

I map both yes/no variants to ButtonYesNo. The custom captions ("Neues Bild"/"Kein Bild", "Löschen"/"Nicht löschen") are passed separately, so whatever the "co" prefix once signalled seems covered by those arguments. That still needs a look in EvrovanMsgBox, to confirm ButtonYesNo shows the custom captions and does not override them. OK maps to ButtonOKOnly. I keep the CBool on the return value. Changing it to compare against EvrovanMsgBoxResult.EvrovanYes, as the Datanorm and SharedFunktionen code does, would be tidier. But that depends on how the result enum converts to Boolean, and this is meant as a rename only. I should check that a Yes still turns into True under the new style, or both dialogs would silently do nothing.

For testing, answering Yes in BildLöschen with a row selected should still run the delete and refresh grdBilder. Answering No should leave the row alone. With MitFrage True, BildDazu should ask the question and then go on only after Yes. The "no image selected" notice should show a single OK button.